The mini player boxes in the match HUD have no name label, so nothing shows whose box is whose as turns pass. The test scene also needs to check that each box names the right player after every turn change. Each box should show its player's name.

PlayerBox in MatchScenes builds a MiniPlayerBox under the given parent. It creates child objects for the commander icon (a UISprite), gold, gems and units. It never sets m_PlayerName, so that field stays empty. Whatever the box runs to refresh the player's name on a turn change probably has no label to write to, or fails on a null one. A HUD test that reads m_PlayerName.text on the single-player boxes needs a real label there.

I'll give the box a "Name" child carrying a UILabel, built the same way as the icon child with Scenes.Child, and update the summary to mention the name. A test should check that box 0 reads "Player 1" at the start, "Player 2" once turn 2 comes, with box 1 then reading "Player 1", and that the names switch back after the next turn ends. The same test can check that only the current box shows its gold icon.